The model type definitions still use the old FenteNor.Cafe enum names, such as DataType.Int32 and Accessibility.ReadWriteLock. The framework now uses a renamed vocabulary, so these definitions need to move to it in order to build against the current API. What each property means and how it behaves should stay as it is.

The Init method in this type registers two property types, KeyboardShortcut and IgnoreCurrentProject. KeyboardShortcut is given DataType.Int32 and IgnoreCurrentProject DataType.Boolean, and both get Accessibility.ReadWriteLock. The sibling model types are moving to the framework's new names in the same pass. Int32 becomes Integer, Enumeration becomes Enum, LocalizedString becomes LocalizableString, and ReadOnly becomes AllowRead. ReadWriteLock, ReadWrite and Public all collapse into AllowFullAccess. This file needs the same mapping, so KeyboardShortcut becomes Integer and both accessibilities become AllowFullAccess. Boolean stays unchanged.

I am keeping every other argument as it is: the GUIDs, names, the nullability flag, defaults and the two trailing booleans. Persisted data and the property lookups stay compatible that way. ReadWriteLock presumably implied locking semantics, and mapping it to AllowFullAccess only keeps behaviour if the framework treats the two as equivalent. That still needs a look. A test should load an existing stored item and check that both properties still resolve by GUID with the same type and are still writable.